Artifact rewards are wrong in two ways. The list of artifacts a player can use takes in anything the account has unlocked, or anything the player does not already hold. So locked artifacts and ones already held both get through. The reward draw also settles on a placeholder as soon as it hits an artifact the player already owns, instead of drawing again. Players should only be offered unlocked artifacts they do not yet hold, and drawing should retry past owned ones.

Today `GetCanUseArtifactList` runs two separate `if` checks, and each one can add the id. An id that is unlocked but already held gets added. So does one that is locked but not held. An id that passes both checks goes in twice. The rule we want is both conditions at once, so I'm joining them with `&&` into a single add. At the same time I'm switching the lookup on `skillArtifactController` to `GetSkillById`, so the held-check works off the string id. I'm fixing the doc comment to match. A test should hold every grade‑1 artifact and check that the list comes back empty. It should also check that a single locked grade‑2 id comes back empty.

In the draw loop the two sentinels are swapped. When the player already owns the id, it becomes "S1000000". That string is not empty, so the loop stops on it, and the "cleared after 20 tries" branch only ever resets an id that was already final. I'm swapping them. An owned hit sets `id` to "" and bumps `trycount`, so the loop draws again. Once `trycount > 20`, it gives up with "S1000000" and resets the count, which keeps the loop finite. A test should hold all of grade 1 and ask `GetArtifactReward(1, 10)` for rewards. It should expect ten, all from `artifact2List`. That assumes grade 2 is picked often enough within 20 retries, which probably needs checking against the grade odds.